Several test classes repeat the same setup code. LobbyJobsTests writes a pre-existing device save before starting. SaveAndDataTests computes the save file path. Three classes each boot straight into GameScene by hand. These copies drift apart. MatchJobsTests also cannot seed a save cleanly. The shared test base should offer these steps once.

TestWorld already has StartGame and Relaunch over a persistent data folder. Three setup steps live as private copies in the test classes. LobbyJobsTests has a private StartWith that builds a SaveData for pilot "Ace", applies an edit, encrypts the JSON with CryptoUtils and writes it to dataPath/save_data. SaveAndDataTests has its own SavePath. AirplaneRulesTests, PointerInputTests and SteeringAvoidanceTests each call StartGame, then LoadScene(Example.Game.Play), then Run(0.1f). MatchJobsTests works around the missing shared helper: it starts the game, sets Golds and RankPoint on the live manager, and relaunches.

I'll move these into TestWorld as protected members. SavePath becomes a property that StartWith reuses. The GameScene boot calls StartGame with loadLobby: false, which probably skips the lobby, so its exact behaviour needs a check. Then each caller drops its copy. MatchJobsTests can seed golds and rank point through StartWith instead of relaunching. The copper-3 threshold there needs its own check. The tests themselves pin down the result: the same save must load with the same golds, rank and ownership as before.